The SQL Agent job helpers (the create, schedule, step and server setup, enable, disable and delete calls), SQL_Version and Veltevik_WebUser open a database connection on every call and never close it. This is true on success and when an error is thrown. Each call therefore leaves a server session held until the garbage collector gets around to it. Under repeated use from the web tier, sessions pile up and the connection pool drains. Every call should hand its connection back when it finishes, whether it succeeded or failed, so that repeated calls reuse the same pooled session.

Today each of these static methods declares its connection inside the try block. Veltevik_WebUser gets a SqlConnection from VELTEVIKUtility.PrepareConnection("oit_master") and runs sp_helpuser through a SqlCommand. The SsisCreate_JOB family, the enable, disable and delete methods, and SQL_Version each build an msdb connection string, create an ADODB.ConnectionClass and open it. I find no Close anywhere in these methods. The catch blocks only rethrow. So the connection lives on until the COM wrapper or the SqlConnection is finalized, and the server session stays bound to it for that whole time.

The fix has to cover both paths, the normal return and the exception, and the place for that is a finally block. For the finally to reach the connection, the variable must be declared before the try, initialised to null, and only assigned inside it. SsisCreate_JOB_Step1 already assigns it that way, just in the wrong scope, so there I only move the declaration up. I considered a using block, but ADODB.Connection is a COM object and not IDisposable, so the same try/finally shape has to serve all the ADODB methods. I keep the SqlConnection method in that shape too so the file stays uniform. Wrapping everything in using would also mean restructuring the existing catch-and-rethrow blocks for no gain.

The ADODB edge case is the one that matters. If the constructor or Open fails, the variable may be null, or set but never opened. ADODB raises an error when Close is called on a connection that is not open, and that error would replace the real exception. So I guard on null and on State == 1, which is adStateOpen. I leave a comment saying so, because the bare 1 is otherwise unclear.

SsisCreate_JOB needs a look. It sets ConnectionString, and its Open happens further down, past a lookup whose result may be the text "False". A failure before Open is exactly the case the state check is there for.

For the SqlConnection, Close is safe on a closed connection, so a null check is enough. Closing the connection also closes any reader still open on it, so I don't need to track the reader separately. I'll note that in a comment. The package delete helper elsewhere has the same leak with its oConn, so it gets the identical null-and-state guarded close.

A test should pin down that nothing stays held. I'll capture @@SPID from a fresh pooled connection to oit_master and from a fresh ADODB connection to msdb before the run. Then the existing save-and-delete scenario runs, which exercises the package save, SsisDelete_JOB and the package delete. Afterwards the same two probes should return the same SPIDs. If any call leaked a session, the pool would hand the probe a different one. Each probe must close its own connection, or it would skew the check itself.